When a diagnosis template's title contains characters such as angle brackets or ampersands, the report title field on the administration configuration page does not show the stored text as plain characters. The title should always appear exactly as typed, whatever it contains.

Right now the code loads the first row of dsDiagnosisTemp into drDiagnosisTemp and assigns the TITLE column to txtRPTTitle.Text without any changes. Any markup-significant characters in that title reach the output as-is, so a title like "A & B <draft>" is not shown literally. I will pass the value through Server.HtmlEncode before assigning it. That keeps the fix at the point where the stored title meets the page and leaves the stored data unchanged. The neighbouring assignments, DT_CREATED, the FNAME/LNAME concatenation and COMMENTS, come from the same row, and whether they need the same handling still needs a look.

One edge case is the kind of control txtRPTTitle is. If it is an input control that encodes its own value, this would show entities like &amp; to the user. If the title is read back from the control and saved, it could be double-encoded on each save. I need to confirm how the control renders and how it posts back. A test should load a title containing <, > and & and check that the page shows it exactly as stored.